The Services83 selection-service proxy no longer satisfies the shared selection service interface. The interface has grown operations that the 8.3 contract lacks, and an alias points MailMergeTask at the wrong namespace. The proxy needs to compile against the current interface, and callers that reach an unsupported operation on 8.3 should get a clear, explicit failure.

Today the Services83 selection proxy implements the shared interface, but it has no DeletePersons and no ExportSelectionMembersWithOrderBy, so the class probably fails to build. The 8.3 WCF contract has neither operation, so there is nothing to call through the usual request/TryMethodWithReauthentication pattern. The MailMergeTask alias resolves to ZenreTix.CRM.MailMergeTask. The other aliases in the file (DuplicateEntry, MailMergeSettings and so on) all point into ZenreTix.CRM.Services, so this one should point there too to match the interface signatures.

I'll add both methods and have each throw NotSupportedException with a message naming the operation and Services83. That fails loudly instead of returning null or an empty byte array, which a caller could mistake for "no data". The Services84 proxy and the other 83/85/86 proxies get the same treatment, so this follows a consistent pattern. A test should check that both methods throw NotSupportedException. It should also check that existing selection and mail-merge calls still compile and keep their behaviour once the alias is corrected.